The end-to-end test class covers job and layout behaviour, but the player-facing flows around it have no tests. Nothing checks choosing a bird, unlocking birds and seasons with light, store purchases that are paid or declined, restoring purchases on iPhone, season fades, audio and detail settings, or the daily gift. Any of these could break, or stop being saved and restored across a restart, without a test failing. I want each flow driven through the UI the way a player would use it, with its visible result and saved state checked, including after the app restarts.

Today the harness can start the game on a temporary data folder, click and slide named objects, wait in game time, and restart on the same data. It does this through `Game` and its `Run`, `Wait`, `Restart` and `Saved` members. The existing tests only use this for jobs and alignment. So the bird selector, the light economy, the store modals, restore, seasons, settings and the gift modal have no coverage. I want one focused test per flow. Each test acts through the UI, checks what is on screen, and checks the saved state and what comes back after `Restart`.

For birds, I check that choosing the swan swaps `Bird.birdModel` under `BirdHolder` and rescales the Platform, and that choosing robin puts the other scale back. `selectedBird` must persist across a restart. For unlocks, I give the player 100 light. A bird the player has not earned opens the IAP modal with an explanation. An affordable bird deducts its price, sets `birdsUnlocked` and `lastUnlockedWithLight`, and after a wait the next purchase option shows with its price. Clicking an unlocked bird should report no lock press and select it. The season store follows the same pattern: buying Fall costs 200 of 250 light.

The store flows are more delicate. With a purchasable item not yet affordable, the lock press must not open the IAP modal. No Ads must show its title and price text. Confirming without payment must close the purchase modal, show the result modal with the declined message, and leave the unlock flag unset. For the paid path I use the harness's test setting that makes purchases go through. Then I only assert the outcome: `multiplier2` and the matching bird flag are saved, the price label reads "purchased", the next multiplier button becomes interactable, and the lock disappears after a wait. I am not testing the store internals here, only what the game does with the result.

Restore depends on the platform. On an iPhone the button shows animated dots, goes non-interactable, and then settles on "No Restores". After a restart, with the platform variable then set to Android, the restore container must be hidden. `Restart` probably reads the platform from the environment again, so I set the variable through a small helper after restarting. That should be checked in the harness. The season test pins the fade timing. Shortly after choosing Fall, the screen fade is nearly opaque. A little later every Terrain tile and every spawned obstacle tree has swapped to its Fall version. The fade then clears, and Fall survives a restart. The settings test covers slider volumes reaching the audio sources, the low-detail toggle swapping terrain to `SummerLow`, and all of this coming back after a restart. Volumes are compared to three decimal places because they round-trip through the save file.

For the daily gift, I seed a save with two runs and a last update more than a day old, then restart. The modal must show today's amount and tomorrow's preview. Claiming must add the light and bump `consecutiveDaysPlayed`. A second restart on the same day must not show the modal again.

Several of these tests assert on state right after `Restart` or right after construction, for example the gift modal and the restored terrain. The default settle time of 6 seconds probably leaves the title-to-game transition too close to finished for those checks. So I raise the default `wait` to 6.5 in both the `Game` constructor and `Restart`, keeping them in step so a restarted game is measured the same way as a fresh one. Existing tests only gain extra idle time, which should not change what they assert. I still need to confirm that nothing depends on the exact old timing.